Callers of the stage dialog helpers must always pass a callback, even when they only want to show an informational dialog and have nothing to run once it closes. That forces callers to write throwaway empty lambdas or explicit nulls. The OK, skip, stage-ranking and territory-detail dialogs should be openable without a callback, matching how the world-map dialog helpers are being treated.

In StageDialogManager, OpenDialogOk, OpenDialogSkip, OpenDialogStageRanking and OpenDialogTerritoryDetail all require their callback arguments. Each stores the callback in callback_dialogYes (and, for the skip dialog, callback_dialogNo) before opening. Callers that need no follow-up still have to supply something. I will make those trailing callbacks optional with a null default. This keeps every existing call site compiling and behaving as it does now. I am not adding a second overload per method, because that duplicates bodies for no gain. The UIWorldDialogManager helpers get the same defaults, so the two managers stay consistent.

For OpenDialogSkip, only _callbackNo becomes optional; _callbackYes stays required. The edge case is the stored callbacks being null. Whatever invokes callback_dialogYes or callback_dialogNo when a button is pressed must tolerate null. That invoke path still needs a look, and if it calls unguarded it needs a null-conditional invoke. OpenDialogOk's documented behaviour of leaving the No callback from the previous dialog untouched is unchanged. A test should open each dialog without a callback, press its button, and confirm nothing throws and the dialog closes.